Tests outside the sequence suite, such as the GoTo tests, need the sequence plugin's resource adapters registered the way the IDE does at start. Otherwise a sprite loaded without its sequence cannot get one. Today that registration only happens as part of the sequence tests' full load.

At present, the sequence test helper's Load does everything in one go. It sets the default file and message functions, runs ResourceInfo.FindAllResources, then loops over ms_adapters and calls SetAdapterType on each resource's ResourceMetaData. After that it initialises SequenceExtensionManager. The GoTo tests set up their own environment with FindAllResources and FindAllResourceAdapters. They need just the adapter registration, not the rest of Load. Calling Load from there would redo file and message setup and extension initialisation that they do not need.

So I am moving the adapter loop into its own public static method and having Load call it. Load's behaviour stays the same. Because the `as` cast is followed by a null-conditional call, a resource type whose metadata is missing or not ResourceMetaData is still skipped quietly. It only makes sense to call the new method after FindAllResources has run, since it looks up metadata by the resource name. The GoTo setup calls it after that, once FindAllResourceAdapters has run and the licence modules are set. That setup also initialises preferences and styles if they are not set up yet. A test there should check that a sprite loaded without a sequence comes out with one.